In the ring-spawning loop, the local holding each spawned bullet instance is named like the prefab field, as if it were the prefab. Readers can mistake which object gets reparented and configured. Rename it so the code clearly reflects that it is the instance.

Inside the loop that places bullets around the circle, the result of Instantiate(m_bulletPrefab, pos, Quaternion.identity) goes into a local called bulletPrefab. That instance is then parented to newObject.transform with worldPositionStays false, and its child ParticleSystem is fetched for its main module. The name suggests a prefab asset, and it sits right next to the m_bulletPrefab field. Anyone skimming could think the asset itself is being reparented or having its particle settings changed, which would be a real bug. So the problem is purely clarity.

I'll rename the local to bulletObject and update its three uses: the declaration, the SetParent call, and the GetComponentInChildren call. Nothing else in the loop should refer to it, but I'll check the rest of the method before finishing. Behaviour stays identical, so no new test is needed. Existing play-mode checks on ring spawning should still pass.